The ReplaySettings graph no longer compiles. The quality-level and runtime-platform action nodes now hand back their results through out parameters, but their callers still pass the values by ref. The graph needs to build again and keep filling in the quality level and platform as before.

In Relay_In_1, ReplaySettings seeds a local `level` with 0 and passes it by ref to the QualitySettingsGetLevel action's In method. It then copies the result into local_QualityLevel_System_Int32. Relay_In_3 does the same thing with a default RuntimePlatform and the GetRuntimePlatform action. These action signatures seem to have moved from ref to out, as the persistent-data, localization and material-property actions used by the other graphs did. A ref argument against an out parameter is a compile error, so the fix is to pass with `out` at both call sites.

I'm keeping the local initializers. They are redundant under out, but they do no harm. The rest of each relay stays as it is: the copy into the local field and the check of Out. I still need to look for any other graph that calls these two actions with ref. The check afterwards is that the project builds and that QualityLevel and Platform still receive the values the actions return.